When a cart contains an item that is out of stock, the cart page gives no clear indication of it and still lets the shopper continue to checkout. The line should show an out-of-stock message, be marked invalid, and block continuing. Otherwise shoppers place orders that cannot be fulfilled.

After the cart settles, each entry in CartItems already has an IsValid flag and a ValidationText, and ContinueCommand's CanExecute is meant to depend on them. An item with no stock probably passes validation today, or fails without being told apart from other failures, so nothing tells the shopper why. I want stock to feed into the line's validation. When stock is exhausted, the line's ValidationText should be the shared AppResources.OutOfStock string and IsValid false. That string probably has to be added to the shared resources. I also need an article, I04, that the test data reports as out of stock, and that data probably needs setting up too.

I prefer to fold this into the existing per-line validation rather than adding a separate stock check on the continue action, because then the message and the blocked continue come from one place. The test follows the existing pattern with a user of its own. It signs in user 2511, fills the cart with I04 at quantity 1, opens the cart and waits for it to settle. Then it waits until the first line's ValidationText equals AppResources.OutOfStock, since validation may arrive asynchronously. Finally it asserts IsValid is false and that the first CanExecute value of ContinueCommand is false, and it always leaves afterwards.